In UpdateSegmentDistance the locals are named distance1, distance2 and distance2curr. From those names a reader can't tell which value is the distance left in the current grade segment and which is the distance already covered in it. That makes the SetDistances call easy to get wrong. The method should say what it computes without the reader having to work backwards from the arithmetic. Its behaviour must stay the same.

The method reads the current distance under a lock on mCurrentData. It then walks mGradeSegments and adds up each segment's Distance. At the first segment whose running end point is greater than the current distance, it stores end minus current as the first value and segment length minus that as the second, then stops. The doc comment's 150 and 50 example matches this: what remains comes first, what has been covered comes second. Today the code calls these distance1 and distance2, and the running total distance2curr, so the meaning lives only in the comment. I'm renaming them remainingSegmentDistance, elapsedSegmentDistance and segmentEndDistance.

This is a pure rename. The strict greater-than comparison stays, as do the int casts, the zero defaults when the distance is past the last segment, and the argument order passed to mMapControl.SetDistances along with mTotalDistance - distance. I'm not renaming the SetDistances parameters from here. Whether they match these names still needs a look. A test should check that, for a given position, the remaining and elapsed values and the order they are passed in are the same as before.